The draft-editing page's code-behind is hard to read because several local names mislead or say nothing. A variable called maxPlusOne holds the maximum, not the maximum plus one. Others are named b, e2, text, array and render. A comment above the draft Item lock claims that every read and write of a draft on the page locks on it, which this method alone cannot vouch for. I want names and comments that say what each value is, so future fixes are less error-prone. Page behaviour must not change, and the same naming cleanup should go through the sibling pages.

The method that finds the next attachment number walks ListBoxFiles.Items and asks Item.AttachedFile.ParseNumber for each entry's number. It skips entries that throw InvalidOperationException and returns the largest number plus one. The running value is called maxPlusOne, but it only ever holds the largest number seen, and the +1 comes at the return. Anyone reading the loop could reasonably think the stored value is already incremented and add one twice. Renaming it maxNumber makes the return of maxNumber + 1 read correctly. The existing comment already gives the contract: unparsable entries are ignored and an empty list yields 1.

The other names are noise of the same kind. In ButtonWrite_Click a bool b only carries the result of validation() into an if, so calling validation() in the condition says the same thing more directly. The ASIN-filling loop uses e2, probably to avoid a clash with the handler's EventArgs parameter e, but asin says what it is and doesn't collide either. In the mail body builder, text holds the result of GetDigestText, so digest fits. In the Amazon search, array is the downloaded response bytes fed to the XmlTextReader, so response fits. In ButtonFixParams_Click, render accumulates the rewritten body that goes back into TextBoxBody, so fixedBody fits.

The comment above lock (item) is a separate problem. It states that all reads and writes of a draft Item on this page lock on the Item instance. Checking that would mean auditing every path that touches a draft from DraftManager, and I don't want a comment asserting an invariant I haven't verified. I'll reword it to describe only what this block does, which is locking the draft while it is updated. Whether other access paths lock still needs a separate look.

The code invites some bigger tidy-ups, and I'm passing on them on purpose. ParseNumber is called twice for an entry whose number beats the current maximum, once to compare and once to assign, so caching the result or using Math.Max would be natural. The peruAsins() array is rebuilt for every ASIN. The digest splitter could be written differently. Each of those touches behaviour or exception flow, though only slightly. If ParseNumber behaved differently between calls, caching would change the result. Keeping this pass purely about names means it can be reviewed as "nothing runs differently", and it doesn't mix with real fixes.

The edge cases are all about staying identical. The digest still splits into chunks of at most 36 characters, with Math.Min capping the last one, and an empty digest appends nothing. The ASIN loop still fills the first empty box for each code and drops codes when no free box is left. The $$asin/$$asinr regex in ButtonFixParams_Click is untouched. The XML reader settings for DTD processing and the resolver stay as they are. I need to check that no renamed local shadows or collides with a field or parameter in its scope, especially asin in a method that already has e, and fixedBody.

The same pass goes through the sibling pages. In the RSS page, the S0010-style locals and x become siteTitle, keywordSubTitle, rssTitle and item. The author-notification URL helper loses its Hungarian-style names. The admin list reuses td for each cell's using block, and the message and trackback helpers get lines and dates. For tests, the useful pins are the observable outputs: next file number for an empty list, a list with unparsable entries, and a normal list. Also the digest line breaks at exactly 36 and 37 characters, ASIN box filling when boxes run out, the fix-params rewrite of a sample $$asinr line, and that an invalid form still stops ButtonWrite_Click early.